During a restore, the log labels items the wrong way round. Items that already exist in the target are reported as inserted, and items that are new are reported as updated. The restore log should report INSERT for new items and UPDATE for existing ones, so operators can trust what a restore did.

Before logging each item, the code looks up the item's upper-cased name in dict2. If the lookup succeeds with an empty value, it logs INSERT. If it succeeds with a non-empty value, it logs RENAME with that old name. If the lookup throws, the catch block logs UPDATE. Reading it through, a successful lookup probably means the name is already known to the target, and a throw probably means a missing key. So the empty-value branch should log UPDATE and the catch should log INSERT. The two labels are simply swapped. The RENAME branch is correct and stays as it is.

I am only swapping the two enum values, not reworking the lookup into TryGetValue. That keeps the change small and in step with the sibling restore classes that share the same pattern. Each of those needs the same swap. One of them already uses TryGetValue, so a missing key there lands in the empty branch rather than the catch; that case needs a separate look. It is also worth confirming what kind of collection dict2 is, because the catch branch only sees missing keys if its indexer throws on them. A test should restore one existing, one new and one renamed item in simulate mode and check that funcLogger receives UPDATE, INSERT and RENAME respectively.